The ProcessService partial class is split over several files, and the split has drifted. Some members are written out in more than one file, and this probably stops the project from building. The copies also disagree. There are two report-generation paths with different rules, and two template helpers with the same name that resolve from different ids. I want exactly one definition of each member, so the service builds and behaves one way. Report generation should follow a single set of rules, and template lookup should mean one thing everywhere. Callers and tests should see no change to the public surface.

This file holds the thin public entry points: DeleteCommentAsync, AddAnnotationAsync, DeleteAnnotationAsync, ResumeRunningAsync, SnapshotAsync and ApplyRecipeAsync. Each one hands a core method to configurationGate.RunStationMutationAsync. The same file also carries the bodies of those core methods, along with GetAnnotationsAsync, GenerateReportAsync, ResolveTemplateIdAsync, LoadReportTemplateAsync, ResumeSessionsCoreAsync and SnapshotCoreAsync. Other parts of the partial class are being reorganised. One of them has an ExportReportAsync that is becoming GenerateReportAsync. Another has a procedure-based LoadReportTemplateAsync that is becoming ResolveTemplateIdAsync(Guid, CancellationToken). Once those renames land, this file and the others declare members with identical signatures, and the compiler will refuse the duplicates.

I am keeping the entry points here and dropping the bodies from this file. The other option would be to keep these bodies and drop the other copies. I am not doing that, because the other files are where the reorganisation is heading. The renamed GenerateReportAsync there refuses export while the session still has a live acquisition store or is flagged active. That is the rule I want to be authoritative. The version here is different. It runs EnsureMutableIdleSession, requires an EvaluationId, treats an evaluation from another model as not found, and falls back to the evaluation's ReportTemplateId. I need to check whether the surviving version still covers the missing-evaluation and no-template cases, or whether those refusals are lost. I also need to confirm its signature matches IProcessService. The interface probably gives templateId a default value, and the other file's parameter has none.

The template helpers need the same care. The ResolveTemplateIdAsync here takes an evaluation id. The surviving one takes a procedure id and walks process models to find the first report-carrying command. Any remaining caller that passes an evaluation id would still compile but would quietly resolve nothing useful. I have to find every call site and confirm it passes a procedure id. The LoadReportTemplateAsync here returned a ReportTemplate?, not a Guid?. Anything that relied on it will need a look once it is gone.

The core bodies called by the kept entry points must exist exactly once somewhere in the partial class. These are DeleteCommentCoreAsync, AddAnnotationCoreAsync, DeleteAnnotationCoreAsync, ResumeRunningCoreAsync, SnapshotCoreAsync and ApplyRecipeCoreAsync. GetAnnotationsAsync must also survive, since the interface probably requires it. I expect these to live in other files of the class, and I will confirm that each compiles to a single definition. The explicit IRuntimeProcessLifecycle.ResumeRunningAsync here also calls ResumeRunningCoreAsync without going through the gate, so that method must stay reachable.

Several behaviours must carry over unchanged. An empty comment or annotation id is refused before the repository is touched. An annotation time with a non-zero offset is refused rather than converted. Resume works through sessions and closes or quarantines only the one whose open, start or refresh step fails. An unknown unit, recipe or model rolls back every session already published, newest first, with CancellationToken.None. A snapshot publishes its session to the live map only after the refresh. ApplyRecipe picks the last running session on the unit. If the surviving copies differ on any of these, I want to know before deleting anything.

Tests should check that each public entry point still reaches its core logic through the gate. They should check that the empty-id and non-UTC-offset refusals still throw, and that a resume failing on an unknown recipe leaves no session published and marks the opened ones stopped. For GenerateReportAsync, a test should cover a session that still has a live store, and a session with no template. That shows which rules now apply.